The B8 variant of the 9180 setpoint panel has no compare, latch or blink setting, so those three rows must disappear completely: both the input and its caption. Today hiding them depends on where the table layout currently places each control. That lookup can probably miss or pick the wrong cell, leaving stray captions, hiding the wrong caption, or failing while the panel is built. I want the B8 panel to reliably show no trace of those three rows while every other row keeps its caption and input.

The B8 subclass constructor loops over Setpoints_cb_Comp, Setpoints_cb_Latch and Setpoints_cb_Blink. For each one it hides the control, then asks Setpoints_tlp for the control in column 0 of that control's row and hides that as well. The rows are built by a helper that creates a Label and adds it and the input to the TableLayoutPanel one after another, without setting a cell. So GetRow on the input is probably not a real position. If it returns -1, GetControlFromPosition throws ArgumentOutOfRangeException and the constructor throws. Even if it resolves, the row is recomputed as soon as earlier controls are hidden, so the "label to the left" guess is fragile.

The helper already holds both objects at the moment it pairs them. I'll keep a Dictionary from input Control to its Label, fill it in the helper right after both are added, and add a protected ZeileAusblenden(Control) that hides the input and its recorded caption. The B8 constructor then just calls it three times. This is better than switching to GetPositionFromControl or computing cell indices: the pairing is a fact known when the row is made, and it doesn't depend on flow layout or on what is already invisible. Other variants can reuse the method.

One edge case: calling ZeileAusblenden on a control that wasn't added through the helper throws KeyNotFoundException. That is acceptable, because it points at a misuse and doesn't hide something silently. A test should build the B8 panel and check three things: the three inputs and their own captions are not visible, the neighbouring rows (for example Track and DelayPeak) stay visible, and construction doesn't throw.